The upload page no longer lines up with the renamed progress stages. The documents-upload stage is now called UploadingDocuments. The name Progress may also clash with the Progress page component. Submitting documents should still be gated on, and close out, the uploading-documents stage.

When the user submits, UploadPage checks whether Store.CurrentFolderStatus equals Progress.Upload. Only then does it run the required-section check and call Services.AppFormClient.SubmitDocuments. Afterwards it looks up the matching entry in Store.Contact's FolderStatuses, also by Progress.Upload, to close it. The stage is now UploadingDocuments, as the Progress page already uses, so both comparisons have to follow the new name.

A bare Progress is also risky here. There is a page class named Progress, and the tracker page fully qualifies every use as Prilaren.Abstractions.Progress. From this file, an unqualified Progress could probably resolve to that class instead of the enum. I could spell out the full name at both sites. Instead I'll add one alias inside the namespace block so the enum is meant explicitly and both checks stay readable. Both comparisons must use the same member, or the gate and the status lookup drift apart. A test should confirm that submitting in the uploading-documents stage calls SubmitDocuments and finds that stage's status, and that other stages skip submission.